Setting a workflow instance variable or input through the runtime doesn't stick. The assignment goes into a throwaway merged copy, so the instance's own values never change and later reads and saves still see the old data. An instance started with null inputs also breaks anything that reads its inputs. Assignments need to land in the scope the caller picks and persist with the instance.

Right now SetVariableByScopeAsync ignores its selector. It concatenates VariableValues and InputValues into a new dictionary with ToDictionary and writes the value there. The write is lost as soon as the method returns, and a key that exists in both scopes makes ToDictionary throw. The fix is to call selector on instance.WorkflowInstanceVariableValues and assign into the dictionary it returns, keeping the rule that the key must already exist or we throw. The dictionaries are then serialized back to JSON through SaveVariablesToJson, so the caller's save actually carries the new value. I could keep the merged lookup and then write back to whichever scope held the key, but the selector already expresses which scope the caller means, and that approach would still trip on duplicate keys.

The other problem is at instance creation. InputValues is set straight from inputs, so a null there means any reader calling methods on InputValues fails. Defaulting it to an empty dictionary makes the input scope usable, and a setter targeting it will raise the clear missing-key error instead of a null dereference. The action service should probably also serialize after running action scripts so script writes persist. Tests should cover a few things: a set value survives a reload, the value lands in the chosen scope only, a missing key throws, and starting without inputs works.